In the two sentence-playing actions of the SoundBlitz quiz, the local that holds the result of NbrSoundMgr.IsStillPlayingSentence is named tBool. The name says nothing about what the value means, so the hide-face check and the return value are harder to read than they need to be. The variable should be renamed to describe what it holds, with behaviour left unchanged.

Both Update_LL overrides call NbrSoundMgr.IsStillPlayingSentence(m_IDPlay) and store the result in tBool. When it is false they call m_Game.ShowFace(null), and then they return it; returning false ends the action. The first override also blinks the talking face while the sentence plays, using Mathf.FloorToInt((Time.time - m_StartTime) * 3f) % 2, but that logic never reads the flag. The only problem is the name: tBool gives the type rather than the meaning. That makes "if (!tBool)" look like an arbitrary test when it really means "playback has finished".

I'm renaming it tIsPlaying in both methods. That keeps the existing t-prefix for locals and reads naturally in the negated check and the return. I'm not inlining the call, because the value is used twice and the second call could give a different answer. Nothing outside these local scopes refers to the name, so no other code has to change. No new test is needed; existing behaviour should stay the same: the face hides exactly once when playback stops, and the action ends on that same update.